The menu tests that load a level assert the exact full output of the loading sequence. The level scenes now build a real map, UI and play mode, so loading prints more lines, like the level's first Run state. These exact asserts then fail. The tests should keep checking that the loading steps happen in order, and should not care what the level prints after that.

Two MenuTests cases click Yes and then step frames. They check that the output equals exactly "scene Loading\nRun -1\nscene level1", or the same with level0. Level.Build now creates cameras, a SceneControl mode component, the map, the UI and the prefabs. As the level starts it logs more, and the new LevelTests expects output ending in "scene level1\nRun 12" for level 1. So an exact match on the loading sequence no longer holds. I'll switch both asserts to StartsWith. That keeps the order Loading → Run -1 → scene load pinned and ignores whatever the mode prints after.

For the level0 case I'm also cutting the frame count from 2 to 1. Fewer frames after the click means less level code runs before the asserts on UIUseState, usebut and Nearest.trans. Those asserts are about the reset on scene change, not about what the tutorial does later. One frame is probably enough to reach "scene level0", but I should confirm it still is. The level1 case keeps 3 frames and its CurLevel check.